The commands that show, hide and fill the progress bar over a countdown entity or a multi-interaction task still use the generic "Simplebar" naming. That bar is the time bar the player watches, and the old name hides this. Code that drives the bar should use one clear time-bar vocabulary, the same in the countdown entity and in task code. Behaviour should stay the same: the bar shows, hides and updates its progress exactly when it does today.

In this class the bar is driven through three commands, each carrying target = this. ShowSimplebarCmd goes out when the entity resumes while isRunning is set, when the countdown starts with its looping bomb sound, and when a task is CANCELLED. HideSimplebarCmd goes out when the countdown ends and the sound stops, and when the task status is PENDING or NONE. ProgressSimplebarCmd carries timeout/maxTimeout from UpdateSimpleBar. The task class publishes the same commands, but only when GetInteractCount() is greater than 1. Nothing is broken here. The names just describe a generic bar rather than the time bar, and I want the command types to say what they drive.

I replace the types outright with ShowTimeBarCmd, HideTimeBarCmd and UpdateTimebarProgressCmd. Keeping the old names as aliases or subclasses would leave two vocabularies that subscribers could half-match. The payload fields, target and progress, stay the same, so only the type names change at each publish site. I leave UpdateSimpleBar and its ordering alone to keep the change narrow. The command declarations and whatever view subscribes to them must move to the new names in the same step. Otherwise publishes go unheard and the bar silently never appears. I still need to search for any other publisher or subscriber of the old names. A test should confirm that the bar shows when the countdown starts, hides when it finishes, hides on PENDING and NONE, shows again on CANCELLED with a progress update, and that task bars appear only when the interaction count is above 1.